Using a battery slot gets its timing and its animation wrong. Pressing B flips the slot's status straight away, so the slot's FSM hears the change and the hint switches while the player is still walking into place. The same "take out" clip plays whether a battery is being put in or taken out. The slot should keep its status for the length of the clip and flip only when the clip ends. Putting a battery in and taking it out should each play their own clip. The test scene's player needs to support both directions so this can be checked end to end.

Right now the interaction checker calls act on every two-way switch as soon as B is pressed, then sets InteractiveState for the fan types and fires the trigger. That flip-on-press is what the big fan switch needs, because its clip is chosen from the new status. A battery slot sets no InteractiveState, though, so it should wait. I'm moving act inside the BigFanSwitch branch so that the other types flip when their clip ends. The test scene's player can't show that yet. It has only a BatterySlotOut state under id 0, with no events, so nothing marks the end of the clip.

The player can't tell which way a slot is going from InteractiveState alone, since both directions use 0. I'll add a "Battery" bool to the controller, and the slot's FSM will set it to match its status. Then I'll add a BatterySlotIn state next to BatterySlotOut. Both reach through the same Interactive trigger and id. The In transition also requires !Battery and the Out transition requires Battery. Without those extra conditions, both transitions would qualify on the same trigger. Each clip gets an AnimationEnd event at 0.9, which is before its exit-time transition back to Idle. The end handler probably calls act on PlayerConst.InteractiveObject, but that still needs a look.

The test mechanism's FSM also needs something that writes the bool. I'll add a small FsmStateAction modelled on PlayMaker's Set Animator Bool and attach one to each of the Altered and Original states. The test should press B twice. The first press should play BatterySlotIn and the second BatterySlotOut. Halfway through each clip the status should be unchanged, the player should be snapped to PlayerPos, control should be disabled and the body kinematic. After each clip the status should have flipped, the FSM should have heard the matching event, control should be back and the hint should have switched. There should be no engine exceptions.